In BoonEffectManager, the method that lays out one boon-effect row beside the portrait is hard to follow. Its working values have opaque names (num, num2, num3), though they stand for the summed row height, the current icon's height and the previous row's height. The comments already explain the geometry, but the code does not read the same way. Anyone changing the row spacing has to work out what each float means. I want the locals named for what they hold, with layout behaviour left exactly as it is. Sibling panels are getting the same kind of cleanup.

The method takes the sprite and description at _spriteNumber. It then loops over effectSprites and, for each row, adds whichever of the icon or text is taller into num. It moves the portrait up by its old Height minus num so the top edge stays put, and sets portrait.Height to num. Next it places the new row. v.y starts at the portrait height minus the sum of num2 and 0.05, where num2 is the current sprite's height or 0 if spriteBase is null. If there is a previous row with both parts non-null, num3 takes either that row's sprite height or its description height minus 0.5, and v.y is recomputed from the previous sprite's local y. These names say nothing. num is a running total, num2 is a single sprite's height, and num3 is a previous-row quantity.

I'll rename them to totalHeight, spriteHeight and prevRowHeight. Other shapes suggest themselves, such as pulling the taller-of-two comparison into a helper, since it appears both in the loop and in the previous-row branch. I'd rather not do that here. The two uses are not symmetric: the previous-row branch subtracts 0.5 in the text case and also shifts v.y. A shared helper would either hide that asymmetry or need parameters. A pure rename keeps every expression and its evaluation order exactly as it is, so the float results and the portrait's final position cannot drift. One caveat: prevRowHeight is not always the previous row's full height. In the text-taller branch it holds the description height minus 0.5, which the comment calls the extra text height. The name is a close approximation, and I'll make sure the existing comment still covers that case.

There are edge cases I must not disturb. spriteBase may be null, and spriteHeight then stays 0. The previous-row branch still reads spriteBase.Height unguarded, and I'm leaving that as it is because this is only a rename. The summing loop has a guard whose condition I'll leave untouched. The other panels (CodexBasePanel's outline copies, BuildingPanel_Classes' challenge arrays, BuildingPanel_Base's easing locals) get the same treatment. I should grep each file for any stray use of an old name so nothing still compiles against a shadowed or missing variable.

Any test should pin down behaviour, not names. Given a few rows with known heights, for example one where the icon is taller and one where the text is taller, it should check that portrait.Height equals the sum of each row's taller part. It should also check that the portrait's top edge stays fixed, and that each new sprite's local y matches the value from before the rename.